The item tooltip and slot-drawing code in BattleMoveAnimation is hard to read and maintain. The item's required level and its displayed name are stored in fields with unclear names, and most of the Strings entries it uses have unclear names too: the header divider, durability prefix, rare-item label, enhancement caption and lines, list dividers, tier-restriction texts and the "not set" label. I want these renamed to descriptive names across the project so future tooltip work is not guesswork. Nothing the player sees or any layout, colour or ordering should change.

BattleMoveAnimation builds tooltip lines through EnqueueRequest and ShowInfoMessage, and draws slot labels through the TextTheme.Preset05 helpers. ConfigureState and ConfigureAuctionState copy their requiredLevel argument into HMDCOPHMBDD. They then set BLLFLLFIBDL to ItemName, plus a suffix and Enhancement when Enhancement is positive. Every tooltip writer compares HMDCOPHMBDD against GameScreen.Player.PPKNMAGNBAP to pick a colour. The Strings fields it uses have equally unclear names, for example KNCBKHOKAIB, PMCBLPEBKDF, IKPHEHDIACG, MDDOOGEHMLE, HHBMDDLOMNG, FABEKMNPMEF, DDOAMPNLBAH, ECBDGBOMMBF, JLKLHLFNLPM, BCBKEBPAMHG and LDDMBNCHCNO. None of them say what they are, so a reader has to trace each use to learn its role.

I can name most of them from how they are used. HMDCOPHMBDD is assigned straight from requiredLevel, so it becomes RequiredLevel. BLLFLLFIBDL is the composed name shown to the player, so it becomes DisplayName. LDDMBNCHCNO is drawn only when SelectedValue is 0, so NotSetLabel fits. BCBKEBPAMHG is indexed by Tier when the actor check fails, so TierOnlyTexts fits. The enhancement block gets its own names: EnhancementCaption, EnhancementPlusPrefix, MaxEnhancementLines for the special enhancement value, EnhancementBonusLines for the per-level loop, and EnhancementDivider after the block. The remaining ones become ItemHeaderDivider, DurabilityPrefix, RareItemLabel and EntryListDivider. PPKNMAGNBAP, DIGIHPLGDNO, DNPBJDAMLMD and EPADCHFCGKG keep their names for now, because I am not yet sure enough of their meaning.

I want a pure rename, not accessor wrappers or new string tables beside the old ones. Keeping both names would leave two ways to reach the same data, and the unclear names would never go away. Using the IDE's symbol rename keeps every reference consistent. The generated-looking string literals such as "MAIN_frist_login", "MAIN_user_pass" and "Đấu giá" in the DisplayName and tooltip code stay exactly as they are. They are runtime data, and changing them would change what appears on screen.

Other files change with this. TextStyle reads selectedPiece.BLLFLLFIBDL and HMDCOPHMBDD when it draws the item name and level, so those become DisplayName and RequiredLevel. PageMenuScreen filters learned moves on skill.HMDCOPHMBDD, so SkillInfo probably shares the field through a common base, and it is renamed there too. While I am in those files I also rename their own unclear identifiers in the same way. GameClient.BOFIKOHFNJC.MFHOKOFHFMO becomes PressBackButton. The player's ECDJFFENDMK becomes Clan, with Cooldown and Rank for its two values. MLMCADOAPCA becomes frameDrawWidth. Several Strings entries become ConfirmButtonText, AttackModeLabel, SkillsPrefix, AttackModeNames, AttackModeTooltips, SettingChangedNotice, StatusInfoLabels and PointStatNames. Any remaining callers of the renamed fields still need a look, which the compiler will point out.

Comments need the same care. Some comments name fields directly, such as the note that Strings.DDOAMPNLBAH must have an index of at least Enhancement - 29 and must reach index 6 when the loop hits k == 5, and the note that Tier indexes BCBKEBPAMHG. These have to use the new names, or they stop helping the next reader. Comments in the other files that mention JHIJJKAGOLK or ECDJFFENDMK get the same update.

Since behaviour must not change, the check is that everything builds and the tooltips render the same lines, colours and codes as before. A good test is to configure an item through ConfigureState and ConfigureAuctionState with a positive and a zero Enhancement. It should assert that DisplayName equals the expected concatenation and RequiredLevel holds the given value. It should then capture the sequence of enqueued requests from a tooltip writer and compare it with a baseline taken before the rename.